When a page is archived without a screenshot, its meta.json and the returned record still list shot.png (and meta.json's list also names thumb.png), even though those files were never written. The recorded file lists should name only the files that actually exist. Anything reading them would otherwise look for images that are not there.

Right now ArchiveService hard-codes the file lists. The anonymous meta object always says files are page.html, page.txt, page.md, shot.png and thumb.png. The returned record's Files always holds page.html, page.txt, page.md, shot.png and meta.json. The png capture can evidently come back null or empty, and in that case the images are probably skipped, so the lists overclaim. I'll make both lists depend on the same test, png is { Length: > 0 }. With bytes present the lists stay exactly as they are; without them, the image entries drop out. A null png and a zero-length one get the same treatment, which the pattern covers. I'm leaving the two lists' differing contents (thumb.png only in meta, meta.json only in Files) alone.

I still need to check that the image writes use the same condition, so the lists and the disk agree. A test should archive once with and once without screenshot bytes, then compare both lists against the files on disk.